Several helper predicates in the game board code are named NotInNewElements, NotInMatchedBlocks and NotInMergedAction. Each returns true when the cell is already present in its list, which is the opposite of what the name says. Every caller writes `!NotIn...(row, col)` to mean "not yet listed". That reads as a double negative and invites wrong edits. A few locals also have meaningless names (id1, levelInfo1, a, myLevelState, _gar_number). I want these names to state what the values mean, so the dedup checks and data loading can be read correctly. Behaviour must not change.

The board logic keeps several lists that must not get the same cell twice. These are _list_of_new_created_blocks for dropping pieces, _listOfMatchedBlock for cells to clear, and _list_Of_Merge_Power for queued blasts. Each has a helper that loops over the list and returns true when a matching row and column is found. The doc comments already say this: "Returns true when the cell is already a destination", "True when the cell is already marked", "True when a blast is already queued". The names say the reverse. So `if (!NotInMatchedBlocks(i, col))` really means "if the cell is not in the list yet, add it", but on a quick read it looks like "if it is in the list". The comment in the gravity loop even has to explain the inversion before the call to NotInNewElements.

The cause is only the naming. The code is correct. The fix that follows from that is to rename each predicate so its name matches its return value: IsInNewElements, IsInMatchedBlocks, IsInMergedAction. Callers keep the `!` and now read naturally. Another option would be to flip each helper's return value and drop the `!` from the callers. I am not doing that. It changes logic in every call site at once, and one missed caller would silently allow duplicates or block real additions. A rename keeps every boolean result exactly as it is. The compiler also catches any call site I forget, because the old name no longer exists.

The call sites are these. In this file, NotInNewElements is called in the column-drop pass and in the blank-refill pass, where it is combined with isFixedAvailable_In_Col. NotInMatchedBlocks is called in the vertical and horizontal line blasts, the bomb-area collection into toRemove, and the neighbour marking that skips Move_Toy cells. NotInMergedAction is called in BombGemDeletion. NotInMatchedBlocks and NotInMergedAction are declared in another file of the same namespace, so their declarations get renamed there. Their doc comments already describe the "is in" meaning and stay as they are. The explanatory comment above the NewElements call needs its wording updated to the new name. I should search the whole project for any other caller of the old names, probably in partial class files I haven't opened yet, before building.

While I'm here, I'll rename a few opaque locals whose meaning is clear from how they are used. In the bubble branch, id1 receives the resource id from ResourcesToCollect("Bubble", ...), so bubble_id fits. In the settings loader, levelInfo1 holds the rows from ReadLevelInformation that carry Star and Score, so starInfo describes it. In the sprite loading loops, `a` is the PList for one frame, so frameData fits. In the level map, myLevelState is actually the global level number, so levelNumber fits. _gar_number holds the centring shift per digit count, so _number_shift fits. All of these are local or private. Any other use of _gar_number in its class needs the same rename.

I leave one odd behaviour alone and only note it. An empty star or score field zeroes slot i, while a filled one writes slot Level - 1. Changing that is a separate decision.

For testing, nothing should change in what the game does. Useful checks are these. A vertical blast crossing a cell that a bomb already marked still adds that cell only once. BombGemDeletion called twice on the same cell still queues one merge action. A column with gaps still yields one NewBlock per destination cell, with the same countGap and flag values. Star and score arrays still load the same values from a saved database. The build succeeding after the old names disappear is the main guard against a missed call site.